This screen in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework. In the ToolButton enum the toolbar code refers to, PrintInquire and Progress are probably no longer members, so the tab-switching logic that shows and hides toolbar buttons fails to compile. The screen must build again and keep its current toolbar behaviour. On one tab, PrintInquire and Progress stay hidden. On the other tab, PrintInquire stays hidden and Progress is shown. This matters because the whole module is blocked until every screen compiles against the framework update.

The tab-change logic calls ChangeToolStripButtonVisible over and over, once for each toolbar button it shows or hides, except Insert, which it sets twice. Most calls pass ToolButton enum members such as Cancel, Insert, Save and Browse. The framework update probably dropped PrintInquire and Progress from that enum, since these two references are what break. The same method already takes a string for the buttons that are not in the enum, like "Audit2" and "commit". That string form is the way to keep addressing a button that still sits on the toolbar but has no enum value.

I could map each one to some other enum member. Other screens in this migration do that: Query becomes Refresh, New becomes Add. But nothing in the enum clearly means "print inquire" or "progress", and a wrong mapping would quietly toggle the wrong button. The string overload names the actual item, the same way "WorkCloud" and "btnDesignReport" are being handled elsewhere in this migration. So I pass "PrintInquire" and "Progress" as strings and leave every visibility flag as it is. In the first branch both are hidden. In the second, PrintInquire is hidden and Progress is shown.

One risk remains. The string form only works if a toolbar item with exactly that name exists. If the name doesn't match, the call probably does nothing, so a hidden button could show up or a shown one could vanish without any error. I still need to check the item names this form registers, and the case too, since "commit" here is lowercase. Checking by hand, or with a UI test, should confirm that Progress is visible only on the second tab and that PrintInquire never appears on either tab.